The main scene that the game builds on load has no working debug tools. Its debug overlay lacks the tools that go with it, so switching the panel on in the played game shows nothing useful. The debug tools tests get around this by building their own detached object. The scene should hold the overlay and its tools together, as the real scene does, so the played game and its tests use the same debug tools.

MainScene.Build wires GameController's children: the EventSystem, IAP and the damage frame. Nothing sets up a "DebugTools" child under the main object with the overlay and its tools. So the tools never run in the played game. DebugToolTests makes its own GameObject with DebugToolOverlay, DebugToolMs and DebugToolUnity. That object sits outside the game, and the test has to unhook Application callbacks and destroy it by hand. I'll fetch the DebugToolOverlay child through Program.Child, which probably finds or creates it, as it does for the other parts. Then I'll add DebugToolMs and DebugToolUnity to that same GameObject. The overlay probably expects its tools beside it on one object, and that is how the scene holds them.

The tests then change with it. DebugToolTests joins the "Played game" collection, calls TestGame.Play and finds DebugToolUnity with GetComponentInChildren on the controller. The tools now start with the game, and an error the game logged earlier ends the log capture. So the test sets _sendToConsole back on. It steps enough frames to pass the memory timer's half-second tick. Dispose switches both panels off again instead of destroying the shared object. The tests should check that the played scene's overlay shows its tools' info. The ZenPond test also changes, now adding its friend through the friends screen.